When the log sender cannot reach the collector, a failed send is logged and the sender moves on to the next line or event-log entry. Once a later send succeeds, the checkpoint moves past the failed one, so that line or entry is never delivered, even after a restart. A failure to pop from the pending queue can also cause the previous entry to be handled a second time. Both file mode and event-log mode should deliver every item, in order, once the collector is back, and still stop promptly.

In the file sender's audit thread, each entry is popped from mudoAvailableEventsList and sent inside a try. After a successful send, mudoLogSend.FileName and RecordIndex record the line just sent. If the send throws, the catch logs it and the thread goes on to the next entry. That next entry, if it gets through, moves the checkpoint past the line that failed, so that line is lost. The event-log sender has the same shape. Its counter only counts successful sends, but a later success still checkpoints past a failed entry. Both threads also log a Pop failure and then carry on with whatever the entry variable held before. In file mode that means the previous entry is processed again. In event-log mode it is a stale or null entry.

I will keep retrying the same entry instead of dropping it or pushing it back onto the list, because order and the checkpoint both depend on the entry at the head. I will wrap the existing send try in a loop that exits once the send succeeds or mblnArmEngineHasBeenRequestedToStopped is set. Between tries it waits up to one second on mmreTheWaitforNextRead. StopAudit already sets that event, so a stop cuts the pause short. I will update its comments and the field's summary to say it now also covers retry pauses. A Pop failure will continue the loop rather than fall through. I still need to confirm that continue targets the intended loop, and what the code after the send does when a stop interrupts the retries.

Tests should start with a collector port that has nothing listening on it. In file mode, the test writes a first line, starts the listener later, then writes a second line, and asserts that the first line is received before the second. The event-log test does the same with two entries.